In the game-over dialog, the field that holds the LeanTween id for the bobbing bonus-coin animation is named as if it belonged to a shuffle effect. That misleads anyone reading or changing the bonus-coin start/stop code. The field should be named for what it tracks, with no change in behaviour. This belongs to a wider cleanup of misleading variable names across the project.

Right now the bonus-coin alert sets the coin to local y 125 and starts a LeanTween moveLocalY to 140 over 0.75 s, with ping-pong looping and easeInOutCubic. It stores the tween id in m_nShuffleTweenId. StopBonusCoinAlert returns early when that id is -1. Otherwise it looks the tween up, cancels it if the description is non-null, and resets the transform. Nothing in this dialog relates to shuffling. The name was probably carried over from similar tween code and is now wrong. I'm renaming the field to m_nBonusCoinTweenId and keeping the m_n prefix, because it is still an int. This is a plain rename, not a restructure. It is part of the same naming pass that renames the LoadBackup out-parameters in the main and intro managers, switches float locals from n to f prefixes, and drops the n from the ShopType field.

Every use of the field has to change together: the declaration, the assignment and description call in the start method, and the -1 check and lookup in StopBonusCoinAlert. I still need to check where the field is first set to -1, since Start and other parts of the file may set it. The field is private, so no other file should refer to it, but a project-wide search is cheap. Behaviour must stay identical, so a manual check is enough: the coin should bob, stop cleanly, and reset when the alert stops.